The manual supplier order has no entry point in this class for storing the order header. Gutschrift handling already has static SQL-style helpers here. The order screen needs a way to create a supplier order in tLieferantenBestellung and get its new key back, and a way to save edits to an existing one. The order's positions are handled separately.

This static class collects stored-procedure-style helpers. The Gutschrift ones run SQL directly, for example deleting tGutschriftPos rows by kGutschrift. There is nothing here yet for supplier orders. The manual order screen needs to create the order head and to save changes to it. The positions go through their own list, which now syncs itself: it deletes rows that were removed, inserts new ones and updates the rest.

I keep the header helpers thin. The create helper calls insertInDB on the cylatroLieferantenbestellung and returns the int key it yields, so the caller can probably stamp that key onto the position list before syncing it. The edit helper calls updateInDB. I prefer this to hand-written INSERT/UPDATE SQL because the object already knows its columns, so a second copy of that logic is not worth keeping.

The doc comments make clear that positions are not included. Callers must still run SyncWithDatabase themselves. That call flow still needs a look. A test should check that the create helper returns the new key and that the edit helper persists header changes without touching tLieferantenBestellungPos.